Comments in the site/meter code and in one form still cite old issue-tracker numbers (such as "(#80, #157)", "(#155)" and "Ref Issue 36."). Those references mean nothing to current readers and clutter the explanations. Please strip the tracker references while keeping the actual explanations intact.

In this class, the comment above the m_masterTestRecord field explains why the master test record is kept here: Harmonic print needs it, and a site may have a meter in the database without a Customer Meter record. That comment opens with "(#80, #157)". The comment in LoadSite explains why m_masterTestRecord is cleared on load and ends with "(#155)". Those numbers point to a tracker that readers probably can't reach, so they add noise without context. I'll delete only the parenthetical references and leave the wording, including the existing typo "opon", alone so the edit stays purely about references.

A form has a stand-alone "// Ref Issue 36." line just before SoftKeys.EnableKey(SK_TEST_REG_VALUE). That line carries no explanation of its own, so I'll remove the whole line. Nothing executable changes, so no test is needed beyond confirming that the build still compiles.